Content hashing mixes two call directions: some fields are fed with the entry adding itself to the hasher, others with the hasher adding a value. This makes hash code hard to read and check against SameContent. Every field should go through the hasher, with identical hash results.

ComputeContentHash currently feeds name_3, description_4, objectType_5, resultForLoadGroup_7 and isLinear_8 by calling Add on each entry and passing the Crc32. In between, theoryType_6 is fed the other way, with hash.Add on its Data byte and then, only when set, its Value byte. The deep hash does the same with IsLinear.Add(hash) next to hash.Add((byte)TheoryType.Value). Because the direction flips from line to line, it is harder to confirm that fields are hashed in the same order SameContent compares them. I want the Crc32 to drive every call, in the same field order, so the sequences read uniformly.

The same pattern appears across the Ifc2x3, Ifc4 and Ifc4x3Add2 hash methods, so they should be converted the same way. The risk is overload resolution. The hasher's Add must accept Entry<IfcId> and Entry<bool> and write exactly the bytes that the entry's own Add wrote. An implicit conversion could bind to a different overload, and that still needs a look. I leave the explicit Data-then-Value handling of enum entries unchanged. A test should show that hashes for fixed instances keep their values, that unset and set entries still differ, and that ComputeContentHash and the deep hash still agree.